The code writes the "nothing worn" hat and glasses ids, the built-in colour ids, the lobby member-data keys and the mod version as literal strings in many separate places. If any value changes, the copies can drift apart. Sync and display could then disagree silently. Each value should be defined once.

In this loop over lobby pictures, when a player wears no glasses or no hat, I pass a bare "none" to GlassesDisplay.ShowOnImage and HatDisplay.ShowOnImage. The same literal appears in the hat grid's ChoiceId and take-off logic, in the per-player look logging, in CosmeticsSync's resolution messages and in the config defaults. Cosmetics already defines NoHat and uses it in Load, so the pieces are half in place. I'll point every "none" at Cosmetics.NoHat or Cosmetics.NoGlasses, whichever matches what is being described. They hold the same text today, but keeping hats and glasses separate means either can change without touching the other.

The same goes for the member-data keys, "normal", the built-in colour ids, the version string and the 8.3 eye tilt. Behaviour must stay the same. A test should check that a player with nothing worn still gets the empty result on a board picture. It should also check that synced lobby data still round-trips with the old key names.